The billing-basket turnover forecast task no longer builds against the shared loading and billing helpers, which were reshaped across the project. The storable loader, the position loader, the payment-interval helper, the partial-runtime helpers and exception logging no longer accept the argument names and optional switches this task still passes. The task should compile again and keep producing the same forecast and invoice rows: only baskets with an active automatic invoice, due dates rolled forward to the end of the configured span, and positions with their resources loaded.

Today the task loads baskets through GenericStorableController.LoadAll with a named customFromWhereCondition. The filter is "NextAutoInvoice IS NOT NULL AND IntervalAutoInvoice<>-1", and the loop checks the same conditions again afterwards. It loads positions through Position.LoadPositionsForProcesses with loadResources: true and loadMaterials: false. It steps due dates with PaymentIntervalController.CalculateNextOccurrence(dueDate:, interval:), calls AugmentArticleDeliveryStatusHelper and SetBillingBasketPositionFlatratesBillingEndDate without a trailing flag, and logs failures with e.Log(entityForDebugging: billingBasket). The invoice part at the bottom also calls LoadPositionsForProcesses with loadResources: true.

The shared APIs have been consolidated. Other call sites are being moved in the same way. The async transfer task drops condition: and orderItems: in favour of sqlFilter:. Other LoadPositionsForProcesses callers lose onlyPlain, loadRelationships, loadForeignKeys, resolveForeignProperties and similar switches, and only forceReload survives. Supply.ConvertSupplyToExternalArticle gains a trailing false. So the cause is plain signature drift: this file still uses parameter names and options that no longer exist, and it must follow the new shapes.

I will rename the LoadAll argument to sqlFilter: for both the basket load and the per-basket position load. The SQL text stays the same, including the doubling of quotes in the hashcode so it stays inside the string literal. CalculateNextOccurrence now names its first parameter lastOccurrence, so I pass dueDate under that name. The while loop keeps its bounds as they are: it keeps stepping while nextDueDate < SpecialDate.GetEnd(null) and only advances dueDate when the next value is <= the end. e.Log takes the basket positionally. The two partial-runtime helpers now need an explicit bool, and I pass false. What that flag controls still needs a look in PartialRuntimeController. I am choosing false because the other changed call sites that gained a trailing bool, such as ConvertSupplyToExternalArticle, also pass false. Probably it opts out of some side effect that a forecast should not trigger, but I will confirm that before relying on it.

The riskier part is dropping loadResources: true and loadMaterials: false from both LoadPositionsForProcesses calls, because the new overload no longer takes them. I could have looked for a leftover overload or added a wrapper in this file to keep the old switches. But the other callers are simply moving to the plain form, and a local wrapper would just hide the consolidation. Still, the forecast relies on resources being present on positions. I need to check that the default load now includes resources. If it now loads materials as well, the forecast rows must not change because of that. If resources are no longer loaded by default, the forecast would silently lose rows, and that would be a regression rather than a refactor.

Edge cases remain as they are. A basket with a null Hashcode still builds a filter through the ?. operator. A basket whose Process and ProcessProject are both null contributes no processes to the load. A failure in one basket is still caught and logged, and the loop moves on to the next one. The invoice section still wraps all invoices in a single try, so one failure drops the rows after it. Fixing that is not part of this work.

A test should run the task against a small data set. It should contain a basket with an active automatic invoice, one with IntervalAutoInvoice of -1, and one whose hashcode contains a quote. The test should assert that only the active baskets yield forecast rows and that the due dates roll forward to the last one inside the span. It should also check that positions carry their resources, and that the invoice rows for processes dated within the span stay the same as before.